Across the TSM I/O code, catch variables and locals carry unclear names such as moriginalException, mcloseException, rstream and novalid, and a helper is misspelled ArchiveObjectExits. Readers trip over these. I want clear, consistent names throughout, with no change in behaviour.

In the read stream, the first-block read catches TsmObjectNotFoundException as moriginalException. When no object id was recorded in TsmConfigOptions, it translates that into a TsmGetObjectException built from the TSMMessage data entry. Otherwise it rethrows. The close path catches any exception as mcloseException and writes its message to the console. The "m" prefix reads like a member-field convention, which is wrong for a local catch variable, so I am renaming these to originalException and closeException. The conditions, the message text and the plain rethrow all stay exactly as they are.

This is a naming-only pass, so the same kind of rename goes into the write stream's close handler, the STP GetStream locals, the file-info loops, and the hold operation. The misspelled ArchiveObjectExits becomes ArchiveObjectExists. Because it is public and static, every caller has to be updated, and I should search the solution for any other references to the old name. No test needs new assertions beyond confirming that the build succeeds and that the existing behaviour around the TsmObjectNotFoundException translation is unchanged.